The RFID calibration forms are hard to read and throw compiler noise. Parameters and locals carry unclear or meaningless names such as m_p, qrcodestr, customhahha and bbb. Several catch blocks declare an exception variable they never use, which produces warnings. I want clearer names and no unused-variable warnings, with no change in behaviour, so the code is easier to maintain.

In the status form, the constructor takes its parent form as m_p and stores it in _parent. The name tells a reader nothing, so I'll rename the parameter to parent. The thread-marshalling helpers update statusLabel, rfidResultLabel, curvePictureBox and rssiPictureBox1 through Invoke. Each one wraps the call in catch (Exception ex) with an empty body. The ex is never used, so the compiler warns on every one. Catching the type alone keeps exactly the same swallowing behaviour and silences the warning. I'm deliberately not changing what gets caught or starting to log here, because that would change behaviour, and this is a cleanup-only pass.

The sibling forms get the same treatment: qrcodestr becomes text, the row and column locals get real names, and so do the chart-cursor variables and the buffer names. The file read can size its call from filebytes.Length directly. Every rename has to hit all uses, so the build itself is the main check. A manual smoke test should confirm that the status labels and curve and RSSI pictures still update from worker threads, and that the prompts and print commands come out unchanged.